The tenant tests check that a tenant can be created and that the setup wizard creates an admin, but two things go unchecked. Nothing confirms that saving an existing tenant again actually updates its row, for example a new name or turning on the SMS passcode option. The wizard test also only counts the admin's devices, not what kind of token was made. Extend the tests so both are pinned down and regressions in tenant editing or in the wizard's default token are caught.

After the existing tenant page is reached, the test only checks the licence text box and then moves to the API key grid. I want a save step in between: click btnAction with tbxPartner_Name set to "Renamed " plus the domain and chkboxSendOtpSms set to "on". Then I expect the toast "success: The tenant was saved." and read back `Partner Name` and `Radius Client IP List` from `Partner` for that id. It is unclear why the send options live in `Radius Client IP List`, but that column should read "SENDSMS,SENDEMAIL". SENDEMAIL is probably already on before this step, so the check also shows that turning on SMS keeps the email option. Doing this while the partner row exists, before the key steps, keeps the later assertions unaffected.

In the wizard test, the admin check selects `Admin Privilege` and a COUNT of devices assigned to the user, and expects "A\t1". That proves a device exists but not which one. I change the subquery to select the device's `Usage` and expect "A\t3,0". By the page's ordering, this should be the mobile app token, offered first, with code and push approval flags giving 3. I am not sure what the trailing ",0" in the stored value means, so I assert the whole string rather than parse it.

Swapping COUNT for a scalar subquery has a side effect: if the wizard ever assigned two devices, the query would probably fail rather than return a count, so the test still catches extra tokens. The expectation is exact on both the flags and the single-device assumption. No other code needs to change.